The production order "information on top" panel no longer builds against the current shared helpers and property definitions. It also does not yet fill in the calculated prices consistently. The panel should show product price, historical product price, price, price per reference nutrient, previous production order price and total price. Prices per weight unit should carry the currency/weight unit description, and the total price should carry the currency alone. Reference nutrient and nutrient items should keep their current behaviour. This matters because users read costs directly from this panel when they review an order.

The control view model builds its general and nutrient extra-information items from the production order template and then updates them in place through UpdateValue and UpdateVisualValue. Several spots no longer fit the surrounding code. The override set uses nameof(template.POProductionLine) and nameof(template.POPriceList). Those names belong to ProductionOrderTemplateInformationOnTopProperty, and probably are not members of the template object at all. I will take the names from that property class so the strings stay the same and the expression resolves.

The reference nutrient description is built in two places from BestmixInformationOnTopProperty.POReferenceNutrient. Both places also look up items through ProductionOrderTemplateInformationOnTopProperty. So I will read the translate token from that same class, keeping the description format "token (reference nutrient description)" unchanged. The basal quantity check compares GetParameterValue(...)?.Value == true. I will switch it to a pattern match with is true. That works whatever the exact type of Value turns out to be, and it still treats a missing parameter as false, so the basal row appears only when the parameter is explicitly true. The AddRange call on generalValues uses new[] over tuples whose first elements are property instances. Inference of a common element type probably fails there, so I will type the array explicitly as (BestmixInformationOnTopProperty, ExtraInformationTypedValue)[] to match the list.

NutrientExtraInformationTypedValueHelper.GetTypedValues now expects more arguments before unitSystemId. I will pass _productionOrder.HasValidReferenceNutrientAndValue, so that values relative to the reference nutrient are produced only when a usable reference exists. I will pass false for the following flag. I still need to look at what that second flag means in the helper and confirm that false is correct for a production order panel, and not just the value that compiles.

For prices, the calculated values arrive as a ProductionOrderPrices object. I want one place that writes all six visual values and sets the unit descriptions. POProductPrice, POHistoricalProductPrice, POPrice and POPreviousPOPrice get prices.UnitDescription. POTotalPrice gets prices.CurrencyDescription, because a total is an amount and not a rate. POPricePerRefNutr gets its visual value but no unit description override here. I am leaving it out on purpose, since its unit depends on the reference nutrient and not on the weight unit. I could set the descriptions inside each UpdateVisualValue call, but a single loop over the per-weight properties keeps that rule in one place. Because UpdateValue works on whatever items exist, a price property that the template does not contain should simply be skipped. That is worth confirming, given the comment in this file that GetUnitDescription throws when a template entry is missing.

The new price method does nothing on its own. Wherever the prices are recalculated, probably after optimisation or after a quantity or price list change, the code has to call it. I need to find those call sites and wire them in. The other frontend view models are being adjusted to the same shared API changes, so this file should build together with them.

Tests should cover the following. All six price items receive their values. The four per-weight items show the unit description, and the total shows only the currency description. The price per reference nutrient keeps its own unit. The reference nutrient description uses the translated token plus the nutrient description. The basal quantity row appears only when the basal parameter is true, and not when it is null or false. The nutrient typed values are built correctly both with and without a valid reference nutrient and value.